The data-loading and sending code carries a lot of noise that makes it harder to read and review. There are redundant casts and `.ToString()` calls on values that are already strings, temporary variables that are created and then overwritten at once, a counter computed in several lines, and doc comments with typos ("barany", "Oriżna"). The send routine takes an untyped `object` flag that it only ever treats as a bool. I want this tidied so the code says plainly what it does and the flag's type is checked by the compiler. Behaviour must stay exactly the same.

This class has gathered small bits of ceremony that hide the intent. `LiczbaPozycji` declares `result`, sets it to 0 and then overwrites it with `_baza.Count()` before returning it. That is one expression. `_baza` probably exposes a `Count` property, so using the property also drops the LINQ extension call. In the connection setup, `sqlBuilder.ConnectionString` is already a string, and calling `.ToString()` on it does nothing. The XML comment on `BazaToDataTable` is garbled. It should say simply that the method returns the goods as a `DataTable`.

The character decoding `switch` casts every label to `char`: `(char)0`, `(char)8` and so on up to `(char)15`. These labels are compared against `znak`, which is probably an integer type read from the stream, because plain integer labels only compile if it is. The casts are noise. Dropping them keeps the same mapping: 0 becomes a space, and 8 through 15 become Ą, Ć, Ę, Ł, Ń, Ó, Ś and Ż. I need to check that `znak` really is numeric before I touch the labels. If it were a `char`, bare `int` constants would not compile, so the build will tell me either way.

The main change in meaning is `WyslijBaze`. It takes `object Sprawdz` and, inside the per-device loop, does `(bool)Sprawdz`. That signature looks like a leftover from being passed through a thread-start style delegate. I will type the parameter as `bool`. A wrong argument then fails at compile time instead of throwing an `InvalidCastException` deep inside the per-device loop. The cost is that every caller has to pass a bool directly. I still need to go through the call sites, especially any that start the method on a thread or through a parameterized delegate, and adjust them. Inside the method, the `tempSprawdzarka` list is created empty and then replaced by `Program.Urzadzenia.ListaGet()`, so I declare it straight from that call. I also fix the comment typo there.

The same patterns appear in other files, and I will clean them consistently. That covers `ConnectionString.ToString()` in the SQL test and connection code, `? true : false` on visibility flags, and `.ToString()` on string settings and on `towar.Opis`. It also covers throwaway lists before `ListaGet()`, an unused `lista`, a pointless `tmp` before serializing ads, a redundant `(double)` cast, a double semicolon, and a `form.Tabela = new DataTable()` that is overwritten on the next statement. None of these should change what runs.

Because this is meant to change no behaviour, tests should lock in the existing outputs. `LiczbaPozycji` should return the number of loaded items. The byte decoder should still map 0 and 8 through 15 to the same characters and leave other bytes as before. `WyslijBaze(true)` should still skip devices whose stored MD5 matches. `WyslijBaze(false)` should still send regardless of the MD5. A successful build across all callers confirms the signature change.